Several validation checks in the App.PedestrianValidation namespace declare their data-file parameter as TRANSYT.DataFileNS.DataFileTransyt. That name should reliably bind to the root data-file type wherever it is used, so the checks build and resolve the same way no matter what names nearby namespaces hold.

Each check, including ReportNetworkTimings here and its siblings such as ReportTrafficOptions, ValidateSimulationMode and CheckDownstreamTrafficStreams, takes a parameter typed TRANSYT.DataFileNS.DataFileTransyt. VB resolves the leftmost part of a dotted name by searching the enclosing namespaces first. Inside App.PedestrianValidation, a TRANSYT defined closer in, probably under the project's root namespace, would shadow the top-level one. The reference would then bind to the wrong place or fail to compile. Nothing in the method bodies needs to change. They only read members such as TransytData.Network off the parameter, call methods on it, or pass it on.

The smallest fix is to anchor the name with the Global qualifier in every signature. Adding an Imports alias would also work, as would renaming whatever causes the clash, but both reach further than this. The parameter type itself does not change, so callers are unaffected. TRANSYTDataModel references stay unqualified. I still need to check whether they could be shadowed in the same way. The test is that the project builds and the checks report the same issues as before.